The user helper class has accumulated some clutter that makes it harder to read and does needless work. During sign-in it queries the user's roles a second time just to fill the "roles" cookie, even though the roles are probably already available at that point. Several places call ToString() on app-setting values that are already strings. The password-recovery routine keeps an unused HttpContext variable and holds the reset link in a misleadingly named variable. Please tidy this up with no change in behaviour: the same cookies, cookie path and recovery email as today, with one fewer roles lookup per login.

In the sign-in path, after reading the user row, the code takes `uid` from `dr["uid"]` and immediately calls `GetUserRolesString(int.Parse(uid))`. It keeps the result in `userroles` only to URL-encode it into `Cookies["userinfo"]["roles"]`. From what I can tell, a `roles` value is already in scope in that method and holds the same role string. That makes the extra call a second trip for data we already have, plus an `int.Parse` that could throw on a malformed id. I want to drop the call and its local and encode `roles` directly.

Before I do that I need to confirm that `roles` really is declared earlier in that method and is built the same way `GetUserRolesString` builds its string: same separator, same ordering, same handling of a user with no roles. Other pages probably split this cookie value, so any format drift would break them quietly. I also need to check whether `roles` can ever be null where `userroles` was not. `Server.UrlEncode` with a null argument gives back null rather than an empty string, and that would change what lands in the cookie. If those checks hold, reusing the value is better than keeping the helper call "to be safe". The helper call adds nothing except the cost of the query.

The `apppath` handling appears in several places with the same shape. It starts from "/", checks `AppSettings["apppath"] != null`, and then assigns `AppSettings["apppath"].ToString()`. The indexer already returns a string, and the null case is handled by the guard, so the `ToString()` does nothing. I'll remove it everywhere it appears, both where the setting is reached through `System.Web.Configuration.WebConfigurationManager` and where it uses the bare `WebConfigurationManager`. The cookie `Path` keeps getting either "/" or the configured value, just as before.

I could fold the repeated `ckpath` lookup into one shared helper. That would touch more code than this cleanup calls for, though, and the logic is small enough to leave in place. I'm keeping these edits local.

In the password-recovery routine, `System.Web.HttpContext context = HttpContext.Current;` is assigned but the lines that follow never use it, so it can go. The variable `pager` actually holds the reset URL. It is built from `siteurl`, `AppHelper.GetAppPath()`, "/chagepwd.aspx", the uid and the random code. I'll rename it to `url` in its declaration and in both places the message string uses it. The text of `msg` stays exactly the same. I'm deliberately not touching the "chagepwd.aspx" spelling, because it has to match the real page name.

For checking, the key thing to pin down is that after login the `roles` cookie value is the same as before for users with several roles, one role and no roles. The other cookie fields, the two-day expiry and the cookie path should also stay the same, both with `apppath` set and with it missing. For recovery, the email body should still contain the same link twice, and the code saved alongside it should still match the one in the link.